The editor dialog tests carry labels such as J8, J9 and J13 in their method names and in the comment at the top of the class. These tie each test to an outside numbering scheme that a reader of the test suite cannot look up or make sense of. Test names should say only what behaviour they check, so they read cleanly in test runner output. The header comment should describe the coverage without those codes. The tests' behaviour and what they assert must stay exactly the same. This is a naming cleanup only.

The EditorDialogTests class, which derives from HostWorld, drives the editor through its start. It opens the global value dialog and the recognition image dialog, and it exercises save, load, close, the size report and the autosave. Every test method is prefixed with a code: J8_ for the global value tests, J9_ for the recognition image tests, and J13_ for the save, load, size report and autosave tests. The class comment opens with "J8, J9 and J13 through the editor's start (host/)". Outside whatever document assigned them, those codes mean nothing. The rest of each method name already describes the behaviour in full sentence form, for example GlobalValuesAreAddedTypedRenamedAndDeleted, so the prefix adds noise and nothing else.

The fix is to drop the prefix from every method and rewrite the comment so it starts with "Through the editor's start (host/)". The list of what is covered stays as it is: the global value and recognition image dialogs, save, load, close. I considered a gentler option that the code itself suggests. I could keep the grouping by moving the codes into xUnit traits, or by splitting the class into one nested class per group. Both options keep the opaque labels alive in another form, and the goal is to stop relying on them. The groups are already clear from the behaviour text and from the toolbar buttons each test clicks: GlobalValueButton, NaviDataButton, SaveButton, LoadButton and FileSizeButton. So a plain rename is enough.

I need to check for collisions once the prefixes are gone. If two methods in the class shared the same name after stripping, the class would not compile. The twelve names are all distinct, so that risk does not apply here. I also need to keep the bodies untouched. Calls like Open(), Open(1, 2), AddImage() and the Run(...) strings, the Values path constant and the M4 accessor stay as they are. I am only changing identifiers and one comment.

Other places may refer to these names. Other test classes probably carry the same kind of codes, so I will strip them the same way across the project. I also need to search for any filter expressions, CI scripts or documentation that select tests by a name such as J13_. A filter that matched on the prefix would quietly run nothing after the rename, so I must find and update any such selector. Since xUnit finds tests by the [Fact] attribute and not by name, discovery itself is not affected.

No new test is needed, because behaviour does not change. The check that matters is that the suite builds and that every renamed test is still discovered and passes as before. The count of tests in this class should stay the same: three dialog groups covering twelve facts. Comparing the runner's list of test names before and after the rename would confirm that nothing was dropped and that only the leading codes are gone.

Finally, I want the renamed methods to still read as complete statements without the prefix. Names like TheAutosaveWritesAFileEveryThreeMinutes and LoadingAMissingFileSaysSo do. ARenameToANameInUseOrToNothingIsRefused is a bit long but still clear, so I will keep the wording as it is and not rephrase anything beyond removing the codes.